The unit checks across MELVANIA name the non-metric member of EngineeringUnits in several inconsistent ways: English, US, IMPERIAL and ImperialUnits. This keeps the project from building cleanly. All of them should refer to the single Imperial value so output and conversions pick the right branch.

In this file, the three unit-conversion routines test against EngineeringUnits.English. Two of them return the value unchanged when the units are English. The third converts from metric to English when that is the target. Other files test the same condition as US, IMPERIAL or ImperialUnits. Because the enum probably defines only one of these spellings, the mismatched references fail to compile. The fix is to use EngineeringUnits.Imperial everywhere. I am renaming the references and not adding alias members, because aliases would keep the inconsistency alive.

Behaviour should stay exactly the same. Any non-Imperial setting still takes the metric path, and the comment says a change to one routine should be made in the other too. The comments still say "English", which is harmless but worth noting. I still need to check that the enum actually declares Imperial and find any remaining old spellings. A test should confirm that an Imperial value passes through the input conversion unchanged while metric units are converted.